The book editor (Write_Book) has several behaviours that no test protects, and some may be wrong today. Refresh should return to page one of the last save and drop unsaved pages. Starting a new book should ask to save, then begin the next book empty. A loaded book should keep its type, such as Paper, in the generated instructions. First and Next should step through stored pages and stop at page 99. A non-PNG chosen for line four should clear only line four. Each of these needs a test so that regressions show up.

The WriteBookTests class drives the real forms through shared helpers. Start opens the app, CreateBook makes a book in a fresh folder, Write fills a line box, Answer queues replies to dialogs with Choose, Press and Note, and Messages records what was shown. The private Locked helper reports which Line boxes are disabled. The existing tests cover creating and saving a book, but not refresh, starting a second book, reloading a book's type, paging to the limit, or rejecting a non-PNG on line four. These paths rely on editor state that is easy to leave stale: the current page number, the stored pages, the image locks, the chosen type and the preview text.

I put the new tests in a second Partial block of WriteBookTests in the same file. The class has to be marked Partial for that. This keeps the new group apart from the creation tests but still in the same class, so it can use the private Locked helper and the shared setup without moving or copying them.

For refresh, I save a page that has a picture on addImage3, then type a page that is not saved, and answer Yes to the "Reload from last save?" prompt. The test checks that the editor is on "Page #1", that prevPage and nextPage are both disabled, and that Line01 shows the saved text. The lock pattern must come back as {False, False, True, True, False}, because the reloaded picture should still disable lines 3 and 4. The filePreview must not contain the unsaved text. The lock check matters most here, since a reload that restores the text but not the picture state would still pass a text-only test.

For a new book, I answer No to "Save First before starting a New book?". Book_Create should then be visible with an empty bookName, and the editor hidden. After I create "Second", App.Write_Book must be the same editor instance. It must show "Page #1" with empty lines, and the saved Second.book must hold "second book" at line index 5 with no trace of the first book's text, in the file or in filePreview. Reusing the form is where leftover pages would leak in, so this is the case to pin.

For loading, I create a Paper book and load it through bookLoad. typePaper must be checked and maxWidth and maxHeight must read 500 and 300. The Instructions window must then produce the Book_Event lines with "Paper", both in the plain form and the form with opacity 150. If loading falls back to a default type, the generated code would silently be wrong for the user.

Paging has two edge cases. nextPage should be disabled on a fresh last page and enabled after firstPage. Filling up to page 99 should leave the editor on "Page #99". A further nextPage should show "You cannot make any more pages" and stay put rather than go past the limit. For the non-PNG case, I write a fake .gif file. The "other than a PNG" message must appear and Line01 must keep its text. If any of these fail against the current editor, the fix belongs in the Write_Book form itself, and I still need to look at its refresh, new-book and paging handlers.